The scripted game scene the tests build differs from the real game in two ways. The trader's first stock is rolled before the player's level has loaded, so the goods offered may not match that level. The hint manager also has no on-screen labels, so tests cannot check that a hint's text appears and then hides. The scene should match the game on both points.

Right now the scene adds `Level` after `DayNight`, `HintManager`, `AztecGate`, `AutoAimController` and `PetAI`. The level loads its value in `Level.Start`, and `DayNight.Start` rolls the trader's first stock using that level. Start probably runs in the order components are added, so `DayNight.Start` reads the level before it has loaded. I'll add `Level` before `DayNight`, with the same `levelUp` animation clip, and leave a comment explaining why the order matters. The `level` variable is then declared earlier, and `Statistika` still gets it further down. A host test should then check that every item in each `Trader` + i pref, other than -1, has level 0 or 1 for a new player.

`HintManager` is added with no setup, so `hint` and `hintTV` are unset. The only thing a test could check was `GetHint(6)`. I'll create a `hint` label and a `hintTV` label, the second one for the TV screen in split-screen, and assign them. Both start inactive, because a hint label stays hidden until a hint shows. The digging test can then check that the `hint` GUIText shows `TextData.hintTexts[6]` trimmed, and that the label becomes inactive again after `showTime`.